The horizontal stick's drag handling in CnControls has redundant steps: it rebuilds a vector it already has and passes the result through a throwaway local. As part of a wider tidy-up of needless temporaries across the game scripts, simplify it without changing the reported Value.

After the drag, the handler pins the vertical component of `anchoredPos` to `_intermediateStickPosition.y` and writes it to `_stickTransform.anchoredPosition`. It then builds `new Vector2(anchoredPos.x, anchoredPos.y)` only to subtract `_intermediateStickPosition`. Since `anchoredPos` is probably already a Vector2, the copy adds nothing, and `anchoredPos - _intermediateStickPosition` gives the same vector. At the end, the clamped x offset goes into `deltaX` and is then copied into `Value`. I can assign the clamped expression to `Value` directly.

I am doing this the same way as the matching cleanups in InputRotate, TrackController, ShopManager, CarInfo and FinishList: fold temporaries into their single use and leave the arithmetic alone. The magnitude and normalisation code in between stays as it is. A test should check that `Value` is unchanged. Per the comment, with MovementRange 50, an offset of 25 gives 0.5, and offsets past the range clamp to ±1 on either side.